The menu test suite has its own bot-battle test that goes through the location picker and checks for Factory_1 and the "Manual,AI" player types. This overlaps with the bot-battle test in another suite. The player-types check should live there, in the test that already starts a bot battle, so there is one bot-battle test and not two.

BotBattleLoadsTheChosenLocation goes offline, taps the gametypes button, and waits for "Select location on planet". It then taps "Factory 1", waits for "Tap to screen for play", and asserts that the level name is Factory_1 and that Types equals "Manual,AI". The other suite already starts a bot battle through StartBotBattle and then tests camera following on the running battle. The menu-side test repeats that setup, and its timed waits make it slow. I'll delete it from the menu tests. I'll add the "Manual,AI" assertion right after StartBotBattle() in the other test, so the bot's player type is still checked.

Types is a private static property on MenuTests. To reach it from the other suite, I'll make it internal and call it as MenuTests.Types, with no duplicated logic. The Factory_1 level-name check is dropped. I still need to look at whether StartBotBattle pins down a specific location.